Several fields in the race code have cryptic names such as `d`, `tmp`, `tmf` and `ii`, so it is hard to tell what they hold. Give them descriptive names without changing any behaviour, and keep the race tests and the console runner working afterwards.

The lap timer `tiempoVuelta` keeps the running lap time in a private float called `d`. `Update` sets it to `Time.time - startTime`, and at each crossing it is copied into `tiempoRecord`. In `ControlTiempo`, `tmp` records whether the start countdown has handed off to the race, and `tmf` makes sure `recordResults` writes PlayerPrefs only once. In `CarAI_V3_K` there is also a loop variable `ii` that walks `opRacers`. I am renaming them to `lapTime`, `raceStarted`, `resultsRecorded` and `opRacer`. The types and values stay as they are.

The risk is that some of these fields are read by name through reflection and not through the compiler. `ControlTiempo` reads "d" with `RuntimeServices.GetProperty`. The runner checks "tmf" to detect the end of the race. This test reads "d" through `Field`. A missed string would probably fail only at runtime, so I need to search the project for every string use of the old names. Here the test should read "lapTime" and still find the lap time in the 8–10 range, matching the HUD text.